The AD sync publish test writes the kept snapshot into the program's real data folder under /usr/share. A test should not touch a system location, and may lack the rights to write there. The snapshot should land in the test's own folder.

Today the helper's `Publish(string snapshotXml)`, which runs inside a separate AppDomain, signs in with `Common.GetAuthenticationTools()`, loads the XML into an `ADGroupsAndUsersDS`, and publishes it. It leaves `Common.DataFolderPath` and `Common.ConfigFilePath` at their defaults. Going by the problem, those defaults point at the program's data folder under /usr/share, so that is where the kept snapshot ends up. The test already has its own `folder`, so the fix is to send a data folder path in from the caller.

I give `Publish` a `dataFolder` argument. Before signing in, it sets `Common.DataFolderPath` to that folder and `Common.ConfigFilePath` to "snapshot.xml" inside it. The setting has to happen inside the AppDomain, because `Common` statics set in the test domain would not carry over. The caller passes `Path.Combine(folder, "Data")`. Whether that folder must exist before the write, or whether the program creates it, still needs a look. The test should still assert that the publish log is empty, and it would be worth checking that the snapshot file appears under the test folder.